In ConfiguradorPartida, the field that holds the player's spawn point is named in the plural, although it only ever holds the single object named "PuntoInstanciarPlayer". The misleading name makes the setup code harder to read. It should be renamed to say it is one point.

The setup method first calls EstablecerCoche to choose the prefab. It then looks up "PuntoInstanciarPlayer" with GameObject.Find and stores the result in puntos_instanciar_coche. It instantiates the player car at that object's position and rotation. The plural name suggests a collection of spawn points, perhaps one for each car, but the field is a single GameObject. Anyone reading it could wrongly expect indexing or several cars. This matches the other naming cleanups going in alongside it, such as aux becoming factor_giro and the semaforo flags that were really "activado". So the fix is a plain rename to punto_instanciar_coche. I leave the lookup and the instantiation logic alone.

The field is private, so the only other uses to update are its assignment and the two transform reads in the Instantiate call. No other script can touch it. A test only needs to show that the player still spawns at the pose of "PuntoInstanciarPlayer".